When the periodical receive action is running and a device that was an LMU target is switched to non-target through SetDeviceInfo, the action drops it from its target list but keeps holding the edit lock on that device until the action quits. Separately, every SetDeviceInfo call for a non-target device asks for a lock again, even when that device is already listed. The result is that locks leak or pile up. What is wanted is that removing a target releases its lock at once, and that a lock is requested only when a device is newly added. Across the whole run, each lock should be taken once and released once.

In the plugin's SetDeviceInfo handling, when a listed device comes in with IsLMUTargetDevice false, the code removes the key from m_TargetDeviceList and sets bUpdate. The comment there says plainly that this path requests no lock change. The lock stays held until exit, and the test confirms it by waiting for "release A" only after DoQuit. In the other branch, the non-target case, the OnDeviceInfoEditLock call with bUserRelease false sits outside the "not yet listed" check. So any SetDeviceInfo for a non-target device fires a lock request whether or not the device was just added.

The fix goes in those two places. On removal, I raise OnDeviceInfoEditLock with bUserRelease true, the same flag the exit path uses for a release. I treat a false Result as an error, as the lock path already does. On addition, I move the lock request inside the block that adds the key, so the lock is tied to the device actually entering the list. I could instead keep a separate set of locked keys, but the target list already says which devices are locked. Keeping the lock and release calls next to the add and remove is the smallest change and keeps the two in step.

Some edge cases matter. Dropping A while the runtime is active should also raise bUpdate, and the runtime should then read the list again. A device that is neither listed nor a target, like C here, must get no lock request. At quit, only devices still listed are released. A is already gone, so it must not be released a second time. That exit path probably walks the current list, but I still need to check this.

For the test, I extend the existing periodic-receive test to three devices. It watches the GetDeviceCount command and records "read N" each time the runtime reads the list. To do that, HostRecorder needs a Count helper. WaitFor also needs to wait for the nth occurrence of an event, because "read 1" will have happened once already, when only A was listed.

The test should pin down several points. After A is dropped, the list is just B, "release A" is already recorded before quit, and the runtime reads a count of 1 a second time. A SetDeviceInfo for C leaves the list unchanged and never produces "lock C". After quit, I unhook the handler, wait for "release B", and assert that A and B each show exactly one lock and exactly one release. The existing second DoQuit check stays in place.